When loading a file chosen through the open dialog, the reader only gets closed if parsing finishes normally. If an error is thrown partway through, the file handle stays open until garbage collection. Separately, the dialog object `frmDBBW` is never released after use. Both resources should be released every time.

Today the file-open handler builds a `System.IO.StreamReader` on `openFileDialog1.FileName`, parses it line by line, and calls `file.Close()` at the end of the try block. If any statement in between throws, control jumps to the `catch (Exception ex)` handler and `Close` never runs. The file then stays locked until the finalizer runs, so a retry on the same file can fail. My fix is to wrap the reader in a `using` block so it is disposed on every exit path, including exceptions.

I'm leaving the existing `file.Close()` call in place. Closing an already-closed reader is harmless, and keeping it keeps the edit small. I'm also not re-indenting the large parsing body, to keep the change reviewable. In the other branch, after `frmDBBW` has been shown and its result used to set `btnMakeBreak`, I add an explicit `frmDBBW.Dispose()` so the form's handles are freed.

A test should pin down three things: after a malformed file makes parsing throw, the same file can be reopened or written, a good file still loads the same as before, and the dialog's result is still read before the dialog is disposed.